Toggling the show-empty-data option on the volatility chart does not change the chart. The chart is rebuilt, but already-loaded history keeps its old padding. Toggling it should redraw the shown symbols with padding that matches the new setting.

Right now the toggle marks m_objOldArg as a settings restore, calls SetSetting(GetSetting()), and then calls MonthUpdated. Padding for empty data is only decided when data is drawn. The stored maps still hold series that were padded under the old setting: m_mapSourceData, m_mapProcessedData and m_mapDataSeries. The rebuild probably just reuses them, so the toggle has no visible effect.

My fix is to discard the stored history before MonthUpdated runs, so the rebuild requests history again and pads it fresh. Re-padding the cached data in place would need separate logic. Dropping it reuses the normal load path. Because the history is refetched, I first release the existing subscriptions with UnsubAllHistoryTick and UnsubAllGreeks, which keeps them from being duplicated. I then clear the three data maps under the m_mapDataSeries lock and m_mapLastDrawTime under its own lock. Last, I clear m_arrRestoreComplete under the m_arrSubHistoryQuote lock, so the restore state does not count symbols as already done. I still need to check that those are the locks the other writers use.

A test should toggle the option with loaded data and confirm that the redrawn series reflect the new padding. It should also confirm that there is exactly one active subscription per shown symbol afterwards.